In the Ctrl+F search handler for the data grid, the local variable that records whether any cell matched is named `flag`, which says nothing about its meaning. Rename it so the search logic reads clearly, with no change in behaviour.

The Ctrl+F handler opens `frmDataSearch`, centres it on `m_parent`, and on OK walks the `dgvData` cells. It parses each value with `double.TryParse`, falling back to "0", and compares it to the search value. A matching cell is painted black with white text, and a boolean named `flag` is set to true. If `flag` is still false after the loops, `DialogService.Show` reports `Constants.StringNotFound`. The name `flag` hides what the variable tracks, so a reader has to trace the loop to work out that it means "at least one match was found".

I'm renaming it to `found`. It is declared, set and read only within this handler, so the rename touches three places and nothing outside the method. Its type, its initial value of false, the break that leaves only the column loop, and the not-found message all stay as they are. No test should change. Any existing check of highlighting or of the not-found dialog should pass unchanged.